Field identifiers in the schema have been renamed to match the database column names with underscores, for example Hunt_Group_Name, Report_Name, Port_Name and Report_Data_Size. The SwitchSync query builders still refer to the old forms such as HuntGroupName, ReportName and PortName, so the project no longer builds against the updated schema. The queries should use the new names and keep generating the same filters and sort orders as before.

In this part of SwitchSync, three command builders still use the old field identifiers. The hunt group lookup filters on Schema.SwitchHuntGroup.Fields.HuntGroupName. The switch report lookup filters on Schema.SwitchReports.Fields.ReportName. The EWSD port query orders by Schema.SwitchSync_EWSD_Port.Fields.PortName. The schema enums now use underscored names, so these references fail to compile. The same rename is going through SwitchReports and the other SwitchSync partials. There, ReportSize becomes Report_Data_Size, and names like SettingName, SetCategory and SwitchType pick up underscores.

The fix is to change each reference to its new identifier and change nothing else. I could add aliases in the schema to keep the old names working, but that leaves two names for one column, and the rest of the codebase is already moving to the new form. I am not touching the neighbouring fields: SwitchGUID and UsedForReporting have no underscores in the code around them, so I keep them as they are. The WHERE clauses, DbType choices (String, Guid, Boolean) and parameter values stay the same. Only the identifier passed to rec.Fn changes.

What matters is that rec.Fn returns the same column text it did before. Otherwise the ORDER BY on the port name or the name filters would quietly point at a different column. That depends on how the enum maps to columns, which I still need to check. A test should build each of the three commands and assert the generated SQL and parameters. After the build, I should search for any leftover references to the old names in other files.